The Publishers tab of the prison facilities screen does not work. Its rows are meant to list each publisher assigned to the selected facility: name, a detail line with the external marker, phone number, a permit status pill with icon, label and tooltip, and the number of studies. Today the row builder reads facility and visit fields that an assignment item does not have, so the cells come up empty. The view also clashes with its other partial parts. Each assignment row should show its own data, and the view should build cleanly.

This part of `PrisonFacilitiesView` holds a parameterless constructor that only calls `InitializeComponent()`, and a static `BuildFacilityRow()` that builds a row in code. Its cells bind to `PublisherName`, `PublisherDetail`, `FacilityName`, `LastVisitText`, the four `IsStatus*` flags, `StatusTooltip`, `StatusIcon` and `StatusLabel`. Because every cell binds by string path against the row's DataContext, nothing checks these names at compile time. A wrong path just leaves the cell blank.

The view is now wired from another partial part. That part has its own constructor, which calls `InitializeComponent()` and then sets `FuncDataTemplate`s on `FacilityList`, `AssignmentList` and `MonthList`, using `BuildFacilityRow`, `BuildAssignmentRow` and `BuildMonthRow`. Its facility builder binds `ListSubLine`, the chip counts and `HasPermitAlerts`. That collides with this file twice. Two parameterless constructors on the same partial class will not compile, so the one-line constructor here has to go. Two methods named `BuildFacilityRow` also clash. The method here is really the assignment row: it has a publisher name, a coordinator badge and an external marker. So it gets the name the constructor expects, `BuildAssignmentRow`.

The bindings also need to match what the assignment row item probably exposes: `DisplayName`, `SubLine`, `PhoneText`, `StudyCountText`, `PermitTooltip`, `PermitIcon`, `PermitLabel`, and the four permit flags `IsPermitValid`, `IsPermitExpiring`, `IsPermitExpired` and `IsPermitNone`. I still need to check the assignment row view model to confirm each name, because a typo will not show up until the row renders. One way out would be to rename the view model properties back to the old names. I am not doing that. Names like `FacilityName` and `LastVisitText` describe a facility and its visits, not an assignment. The second column now holds a phone number and the fourth holds a study count, so the bindings should follow the model and not the other way round. I will update the column comment to say "Phone cell". I will keep the `facilityText` variable name for now, even though it is now a misnomer.

The existing CSS-style classes stay as they are, so the look carries over: `s-good`, `s-avg`, `s-below` and `s-limited` now map to valid, expiring, expired and no permit. The comment above the pill still holds. Each class toggles on its own, so the item has to raise at most one permit flag at a time. If it raises two, the style order decides the colour, which would quietly hide a view model bug. The "is-external" class on the detail line still follows `IsExternal`, and the coordinator badge is left alone.

Other pieces move with this. The month row builder in another part needs its bindings moved to `Note`, `IsInvalid` and `FillMonthFromListCommand`. The view models gain delete commands and a `ConfirmDiscardAsync` that the forms pass as their cancel. I should also check the XAML to confirm that `AssignmentList`, `FacilityList` and `MonthList` exist under those names. It should also no longer supply its own item templates, or they may be overwritten in confusing ways.

A useful test builds the row with `BuildAssignmentRow()` and sets its DataContext to an assignment row item. It should then assert that the name, sub line, phone and study count text blocks show the item's values. The pill should carry exactly one of the four status classes for each permit state, and the tooltip, icon and label should follow the item. The detail line should gain and drop "is-external" as `IsExternal` flips. A second test instantiates the view and checks that all three lists have a non-null `ItemTemplate`.